The filter level scale values for the "only bad" and "only good" modes are named plain Bad and Good. That reads as if they described a signal quality, when they actually mean "show only the bad entries" and "show only the good entries." The UI flags are already called IsOnlyBad and IsOnlyGood, and the other modes are All, Range and BadAndGood, so the short names stand out and invite misuse. The scale values should be renamed to OnlyBad and OnlyGood so their names match their meaning. Filter loading, saving and behaviour must not change.

This view model maps between the filter model's Scale and a set of boolean UI flags: All, IsOnlyBad, IsRange, IsOnlyGood and IsBadAndGood. When the model is loaded, Scale picks which flag is set. The shared stored Value is read as the bad threshold only when Scale is Bad, and as the good threshold only when Scale is Good. Otherwise defaults are shown: the RSSI Poor or Good entry, or fixed voltage numbers. When saving, the flags are checked in a fixed order, with Range as the fallback. Value or ValueGood is written back only for the matching scale.

Nothing in the logic is wrong. The problem is naming. The enum members Bad and Good sit alongside BadAndGood, which makes "Bad" look like a category rather than a filter mode. The flags that drive them are already named IsOnlyBad and IsOnlyGood. Renaming the enum members to OnlyBad and OnlyGood lines everything up. I am choosing a rename over adding aliases or keeping both names, because two names for one value would only move the ambiguity elsewhere.

The enum definition itself changes elsewhere. A sibling view model with the same structure (it uses IsAll instead of All) needs the same substitutions, and its comments that say "Bad"/"Good" should say OnlyBad/OnlyGood. Every other reference to the old members in the project has to be updated, or the build breaks. That makes the compiler a useful check.

Someone still needs to check whether these scale values are persisted or sent anywhere by name rather than by number. If they are, stored filters would stop parsing after the rename. Keeping the numeric values unchanged matters for the same reason.

A test should round-trip each scale through FromModelToUi and back. It should confirm that OnlyBad keeps Value, OnlyGood keeps ValueGood, and having no flag set still gives Range.